The GameForm drawing code has readability problems. In the build-cursor tag placement, the horizontal offset is stored in a variable named like a y value and the vertical offset in one named like an x value. There are also locals that are never used, and a misspelled "tyreMapchip" in the road check. I want these cleaned up so the code is easier to follow. On-screen behaviour must stay exactly the same.

In the STATE_BUILD branch, the cursor's screen offset is computed into `iyy` from `cursor[0] * Map.STEP_X - cursor[1] * Map.STEP_X`. That value feeds `drawTagX`. The `ixx` value built from `Map.STEP_Y` feeds `drawTagY`. The arithmetic is right but the names are swapped, which invites someone to "fix" it wrongly later. I'll swap the two names so the X-based value is `ixx` and the Y-based value is `iyy`. The expressions and their targets stay the same, so the tag still lands where it does now. There are two dead locals. `buf_view_h_map` is set from VIEW_H and `ib`, from `onMouse.GetBuilding()`, is never read. Both can go.

One caution about dropping `ib`: `GetBuilding()` might have a side effect. It looks like a plain getter, but that probably needs a quick check. In the other part of the class, `tyreMapchip` should be renamed to `typeMapChip` everywhere it appears in the road-check loop. The `using _A_ = GameForm;` alias looks unused and could be dropped, but I should confirm nothing refers to `_A_` first. There is no behaviour change to pin down with a test. A build plus a quick manual check that the build-mode tag and the "no road" bubbles still appear is enough.